The CSV readers for breakpoint/time mesh files fail when a row has fewer columns than expected. A short mesh-data row, or a short "メッシュコード" header row, makes the parser index past the end of the split array and throw. It should instead record a line error and keep reading the rest of the file, so that one bad line does not abort the whole load. Separately, when the mesh code column fails to parse, the error is reported against the wrong column number (the same one used for elevation). It should point at the mesh code column.

Both mesh readers work the same way. When readMode is 2 they add a new MeshData to the result list and then run TryParse on readdata[0], readdata[1], readdata[2] and so on, each with its own addError call. In the "メッシュコード" header branch they compare readdata[1], readdata[2], readdata[3] and onward against the expected Japanese header names. None of these paths checks readdata.Length first. A truncated or malformed line therefore throws IndexOutOfRangeException in the middle of a row. For the mesh-data case this happens after MeshData has already been added, so a half-filled entry is left behind before the failure. The existing comment says the early add is deliberate for rows that fail to parse, but that reasoning assumes the columns are present.

My fix is a length guard at the top of each of the four sites: data rows and header rows, in both the breakpoint-time reader and the filePath-based reader. When readdata.Length is less than 12, the guard calls addError with column 0, the whole raw line (readText or lineStr), and a new code 100 for "element count", then breaks out of the switch case. In data mode the guard runs before MeshData is added, so a short row adds nothing to the list. Skipping with an error matches how the rest of the file reports problems through addError, and it fits the companion change in the other reader, which now tolerates an empty list instead of failing on Last(). Padding the array or catching the exception would hide which line was bad.

In the header branch, breaking out early also skips whatever follows in that case. The existing comment says readMode still switches to 2 on header mismatches, and I need to confirm that the early break does not bypass that assignment. If it does, a short header means the following rows are not read as mesh data, and that may be the more sensible outcome anyway. I will also check that 12 is the real column count by looking at the highest readdata index used, and that code 100 has a message defined wherever the error codes are mapped. The mesh code error currently reports column 2, which collides with elevation; it should report column 1, consistent with the 1-based numbering the other data columns use.

Tests should cover the following. A data row with 11 fields yields one error with code 100 and no added MeshData. The file continues parsing after that row. A short header row produces code 100 without throwing. A non-numeric mesh code reports column 1 with code 211.